When the player ship's hull drops below the percentage set on a hull status event that has logging turned on, its log message never reaches the ship log, and nothing exercises that path. The wanted outcome is simple. Crossing the threshold on the way down writes the event's log line exactly once, at the moment the damage lands. Damage that stays above the threshold writes nothing, and further damage below it does not repeat the line. Players rely on the ship log to see when hull integrity has become critical.

Today nothing carries a hull drop through to a log line. When `ApplyRawDamage` gets an attacker that is not a `SpaceCraft`, such as `null`, it does not reach the receive path. So probably no damage is applied at all. Even when hit points do change, `ShipStatus` does not raise them on the model or view bus under `HitpointsValue.VIEW_HIT_POINTS_CHANGED`, the name the hull events listen for. And when a status event fires by its own check, the notification controller is not told. `Fire` only starts the `DoFireEvent` coroutine, which waits, so no log entry appears right away.

I'll fix each link in that chain. A non-spacecraft attacker falls through to the base `ApplyRawDamage`. `ShipStatus` relays the owner ship's `OnHitPointsChanged` onto both buses and unsubscribes it through `_busListeners`. Each event's `OnFire` is routed to a controller handler. An inactive event goes through `Fire`, and `Fire` writes the log line at once before starting the coroutine, instead of doing it inside the coroutine after the jump wait. An event that is already active is voiced through the `VoiceController` if it has a speaker event, then destroyed.

There are some edge cases. Initialization can run more than once, so I remove the `OnFire` handler before adding it, to avoid getting two log lines. In an offline room there may be no `GameSessionScene`, so the `SfxBus.SystemMessage` subscription needs a null guard. The view event bus should set its `instance` in `OnEnable`, so that a bus added at runtime is the one used. I probably need to check that the model bus has a matching static access too.

The test builds an offline player ship with 100 maximum hit points. It has a single downward hull event with a threshold of 50, a `maxFrequency` of 0, and logging on. The first 30 damage takes the hull to 70 and must log nothing. The second takes it to 40, which crosses the threshold, so exactly one entry must appear with the exact message. It is checked with no frames run, which pins the log line as written at once. The third hit, followed by a couple of frames, must leave the count unchanged.